The Option > ConfigSetting test sits among the analysis-window, plot-viewer and menu tests. It carries its own timer that scans open forms, fills in fmConf and answers the "Yes" message box by hand. The calibration, averaging and auto-run tests already answer dialogs from a timer, so this duplicates work. I want the config-setting test grouped with those tests and written in their style, with the same checks as now. It must still run alone, because saving rewrites the shared system.xml that every start of the program reads.

Today ConfTests lives in this file and is marked with the "system.xml" collection, whose definition, SystemXmlCollection with DisableParallelization, also sits here. ConfBody saves system.xml from Application.StartupPath. It builds fmMain with (false, new string[0]) and tags it. It then starts a 100 ms timer that walks Application.OpenForms for untagged forms. When it finds fmConf, it sets ntbAnaMaxPlot to 7 and ntbAutoCycle to 20, then clicks btnSave through BeginInvoke and catches any exception. When it finds a MessageBoxForm, it clicks "Yes". After the menu handler returns, the test asserts that no exception was caught. It zeroes AnalysisMaxPlot, reloads with loadSystem and expects 7 and 20000, since the cycle is entered in seconds and kept in ms. Finally it restores the original bytes.

That form-scanning timer repeats what the other test file already does for fmMain's handlers, where message boxes are answered Yes/OK by a timer. That file probably already has a dialog-handler table keyed by form name, an Open helper for fmMain, and Call, C and Get accessors. I could keep the test here and share helpers across files. But the test is really an fmMain menu-handler test that hinges on answering dialogs, so it belongs with the others that work that way. I'll move it and register an "fmConf" handler that sets the two fields and clicks btnSave, keeping the catch that records the exception and closes the form.

The collection definition has to move with it. I keep exactly one CollectionDefinition named "system.xml" in the assembly, now in the other file, so the attribute on ConfTests still resolves and the test still runs without parallel neighbours. Nothing left in this file should need the collection, though I'll check for other users. The host-process run through WAnglerHost stays as it is.

The moved test must pin down the same things. The save raises nothing. Reloading system.xml yields AnalysisMaxPlot 7 and AutoCycle 20000, so the seconds-to-ms conversion is covered. The finally block still restores system.xml even if an assertion fails. I still need to confirm that the shared dialog harness answers the save confirmation with Yes, as the old timer did. Otherwise the file is never written and the reload check would catch it.